In the jobs view's search bar handler, the boolean named `resetLimit` is misleading. Nothing is reset by it. It only flags a text-changed event whose new value is non-empty and equal to the old one. The name should say what it means so the clear-to-reload logic reads correctly, with behaviour unchanged.

In `SearchBar_TextChanged` I compute a flag that is true when the new text is non-empty and equals `e.OldTextValue`. That means the event fired again with the same search text. I then reload from offset 0 via `ViewModel.LoadData(0, true)` only when the new text is empty and the flag is false. Calling it `resetLimit` suggests it governs a paging limit, which it doesn't, and anyone reading the condition would wonder why a "reset" suppresses the reload. I'm renaming it to `isRepeatedSearchAction` and leaving the logic exactly as is, rather than inlining the expression, because the named flag documents intent.

Since the flag is false whenever the new value is empty, the `!isRepeatedSearchAction` part can never block the reload. I could simplify that, but this is a pure rename, so I'll keep the condition intact. A test should confirm that clearing the text still triggers `LoadData(0, true)` and that non-empty changes do not.